The calculation controls refer to the cubic-metre-per-hour flow unit by several different spellings, such as m3H, m3h, m3_h and M3ph. They should all use the single name the business library's FlowUnit now provides, CubicMeterPerHour, so the project builds consistently. Flows shown to the user and stored on the articles must still be converted to m³/h exactly as before.

In this control, the user's flow is converted to m³/h in two places. The first is when filling Value.Q for the Kv calculation. The second is in AddCalculatedFlowToArticle, before Articles.UpdateFlow. Both pass FlowUnit.m3H as the target, and the other controls spell the same target as m3h, m3_h or M3ph. I am standardising every reference on FlowUnit.CubicMeterPerHour. I still need to confirm that this is the one member the enum defines for m³/h. Only the name moves, so the conversion logic and the infinite/NaN check on Kv stay exactly as they are.

The source unit still comes from casting cbFlowUnit.SelectedIndex to FlowUnit. So I need to check that the renamed member keeps its ordinal position, or the combo items and the enum will drift apart. I am also dropping the using for VelleVan.Business.Language, since nothing in this file appears to need it. That namespace probably no longer exists or is unused, and I should confirm that no call here still depends on it. A test should pin down two things. A flow entered in m³/h must reach UpdateFlow unchanged. A flow entered in another unit, such as l/s, must arrive converted to m³/h.